The test that swipes across a corner cell decides which stickers face the camera with its own private geometry check. That copy of the rule can quietly drift from how the rest of the project judges the same thing. I want one shared way to ask whether a cube face points toward the camera, and the test should use it, so the test and the game agree on what counts as visible.

Right now the test keeps a private helper, Visible(cell, side). It takes the sticker's world position from cell.faces[side] and checks whether the dot product of (sticker minus cell centre) and (camera position minus sticker) is strictly greater than zero. The swipe test uses it to find a corner cell: x equals 1, y and z are ±1, and both the side (Direction)(2·y) and the side (Direction)(3·z) face the camera. From that cell it picks the order of the swipe. The rule itself is fine. The problem is that it lives only in the test, so the test checks visibility by its own definition and not by one the project shares.

I plan to move the check onto Device as FacesCamera, taking the face object, and have the test call it for both sides. Then I can delete the test helper. The new method has to keep the same maths. The normal is the sticker's offset from its parent cell's centre, and the comparison stays strict, so a face seen exactly edge-on still doesn't count. It also relies on Camera.main being present. If the meaning shifts at all, the Array.Find in the test may pick a different corner or none, and reading .Coordinate then fails. So the test should still show the right swipe direction after any scramble, and I need to check that other callers of the device code get the same result.